In battles against the bot that poses as an online opponent, the bot's server record gains the wrong play time and shot count. After leaving such a battle, a later real online battle can still report stats for that bot. The bot's record should show exactly its own battles.

When g.modeTU is 1, every bot shot at my board goes to StatServer.s.SendOnEveryShotBot. That call uses PlayerMy's own ShotsInGame and TimeStartGame. PlayerBot's counters of the same names are reset in PlayerBot.StartGame, and only inside the g.mode == 1 branch. So the duration and shot count reported probably come from counters that are stale or never reset. I will let PlayerBot own one set of counters. Its StartGame resets them for every mode, and PlayerMy's battle-start path calls PlayerBot.s.StartGame(goFirst_). The per-shot report then reads PlayerBot.s.TimeStartGame and increments PlayerBot.s.ShotsInGame. Keeping two parallel counters in sync would be fragile.

The second problem is g.autoBot, which stays set after a bot battle. Right after Net.s.Player1Green() I clear it to -1, so a real match probably stops being treated as a bot game. Whether that is the only place to clear it still needs a look. Tests should check two things. The bot's totalPlayTime must grow by the shown game time, and its totalMadeShots must grow by the markers on my board. A quit bot battle followed by a real match must leave the bot's record unchanged.